The test day debrief crashes instead of producing a report in two situations. The first is a day where no lap was ever timed, so there is no best lap of the day. The second is a day where the slowest-corner section has no segment with any minimum-speed data. In both cases the builder should still write the debrief. The header should say there is no timed lap, and sections with nothing to report should be left out. A thin or partly broken day is exactly when a driver still wants a debrief.

The reference lap `track` can be null when nothing in the day produced a timed lap, but the builder uses it without a check in two places. It reads `track.Samples` to work out `lengthM`, and it reads `track.LapTimeSeconds!.Value` when writing the header line about segments. Both throw before anything useful is written. The local Where function already falls back to percentages when `lengthM` is null, so I only need to guard the read: yield null when `track` is null and let that fallback do the work. In the header I'll print "no timed lap" in place of the formatted time. I'm passing the possibly-null `track` into `TrackSegments.SegmentsFor`, and I still need to check that it copes with null, probably by returning no segments.

The slowest-corner section has a separate problem. It ends in a `MaxBy` over value tuples, and the comment claims an empty sequence yields the default tuple. For a non-nullable value type, `Enumerable.MaxBy` throws `InvalidOperationException` on an empty source instead. So the early return on `slowest.segment is null` never runs when it is needed. I could wrap the call in a Count check, but inserting `DefaultIfEmpty()` keeps the existing null-segment return as the single exit. In that fallback the tuple's `session` list is null, so the key selector needs `?.` to avoid a null reference. The key stays a nullable double, which `MaxBy` accepts. I'll correct the comment to describe what really happens.

Tests should cover three things. A day with no timed laps should build without throwing and contain "no timed lap". A day where no segment has any minimum-speed median should omit the slowest-corner section cleanly. A normal day should keep its existing output.